Scrolling the mouse wheel does nothing to the camera. The pan/zoom ability has the scroll handling, but it never runs each frame, and the zoom step has an empty body. Wheel input should narrow or widen the camera's view, within the configured bounds.

At present PanZoomAbility declares IPassiveAbility, yet no PassiveUpdate of its own is in place, so HandleScrollZoom is never called. Even if it were, Zoom(float v) is empty. According to its comment, HandleScrollZoom reads only the sign of the wheel axis and calls Zoom with a fixed ±0.5 at most once. So the missing piece is the per-frame hook plus the actual field-of-view change.

I will implement IPassiveAbility.PassiveUpdate explicitly and call HandleScrollZoom from it. That matches how the reworked CameraLook hooks its drag input. In Zoom I will take Owner.cameraComponent and subtract v * zoomSpeed from fieldOfView, so a positive step zooms in. I will clamp the result between zoomOutMin and zoomOutMax so repeated scrolling cannot push past either bound. I am changing fieldOfView and not moving the camera, because CameraLook already manages the virtual camera's z offset. A test should pin three things: a positive step lowers the FOV, a negative step raises it, and the value stays clamped at both ends.